When a pilot's default save data is initialized, its starting exp is set to the threshold for the next level rather than the pilot's current level. A fresh pilot should start with exactly the exp that matches its starting level, so its exp and level agree.

In this initialization block, PilotInfo fills s_pilot_save_data with defaults. It sets level_cap from s_pilot_base_param.level[0] plus num2 times zero, so the cap is effectively the base minimum level. It then sets exp by calling StorageData.NeedExpCalculation with level + 1. That is the exp needed to reach the next level, and the accompanying comment says so. A pilot created this way carries exp that already belongs to the next level while its level field stays unchanged. Exp bars, level-up checks or other logic that compares exp to level thresholds could then misreport the pilot, probably as ready to level up or as already past its level.

The fix is to pass s_pilot_save_data.level itself, so exp equals the threshold of the current level, and to update the comment to match. I'm keeping NeedExpCalculation and not hardcoding zero, because the threshold depends on rarity and exp_type. I still need to check what NeedExpCalculation returns at level 1; it may well be zero. A test should pin down that a freshly initialized pilot has exp equal to NeedExpCalculation(level, rarity, exp_type) and does not register a pending level-up.